The time clock page test in Part018 passes even if the page never opens. The explorer now refuses to open a page whose activity the server has not granted. The test should give alice the TimeClockUtil grant, then check that opening the page actually succeeds, not just that nothing threw.

Right now PageOpensAndShowsTheTerminalsButtons adds alice, sets up the terminal and calls explorer.Open(page), discarding the result. It then asserts the title and the count of TimeClockButton controls. The TimeClockFeature page depends on the TimeClockUtil activity being granted. If the host checks grants through the server before opening a feature, the test server probably answers "not granted" unless told otherwise. In that case Open would refuse, and the assertions would fail with a misleading title or button-count message rather than pointing at the grant.

So I'll have the fake server answer UserGrants/GetActivityGrants with Granted = true before building the connection. I'll also assert on the result of Open, so a refused open fails right there. The per-activity answer is the stub the server offers, so I use it rather than reaching into the page. A separate test where the grant is missing and Open returns false would be worth adding, but this one only needs the positive path.